Two AnnotationOptions instances that hold equivalent but separately created font objects for the annotation and BOM fonts compare as unequal. Equality should depend on the font values, not on object identity, so that logically identical option sets are treated as the same.

The equality method in AnnotationOptions casts annotationFont and bomFont to object and compares them with ==. That is a reference comparison, so two options objects whose fonts describe the same face, size and style, but were created separately, come out unequal. Any caller that compares options or stores them by equality probably gets spurious mismatches. The other fields are compared by value, either with == on what are probably value types, through Equals, or through equalsDoubleValues, so the fonts are the odd ones out.

I plan to use the static System.Object.Equals(a, b) instead of calling Equals on the instance. It handles a null on either side without throwing and returns true when both are null, so null-font cases need no special handling. It delegates to the font type's own Equals. If that type does not override Equals, behaviour stays as it is now. A test should build two options with distinct but equal font instances and expect equality. It should also cover the null/null and null/non-null cases.